When people are added to a D05TS declaration that already has saved rows and the user saves again, the section rows ("Tăng", "Tăng lao động") are stored twice. Each section row should be saved exactly once, alongside the people, so the declaration stays correct.

Right now, when the loop reaches an editable template row, it resets d05TrongDanhSach.ID to 0 so that row saves as new. The section rows in the rebuilt _tableNhanSu also appear to carry ID 0. In the else branch that appends the new listThanhVien, the previously saved rows in listOldThanhVien that are not put back are never queued for deletion. A save then probably inserts fresh section rows and also keeps the old ones, which gives the duplicates. I will drop the ID reset. In that else branch, every old row with an ID above 0 that no row in _tableNhanSu matches by ID goes into IdDelete, so the save replaces the old rows instead of stacking new ones on top.

Two things need care. ConvertProcess.ToInt guards against a missing ID, but the (int) cast assumes the column is int. Also, Equals on the boxed values only matches when both tables use the same type. I still need to check that IdDelete is used on save. The test should save after re-importing and confirm two things: four people rows with STT 111 and a name, and the STT 100 and 110 section rows appearing only once, in order.